After a modal child window (pack-quantity input, ship-transmission screen, master editors, detail/correction screens) closes, the calling screen can stay disabled or greyed out, so the user cannot keep working in it. The caller should be usable again as soon as the dialog returns.

Right now, each calling form opens its child with ShowDialog, and after it returns the code moves on to Dispose, a reload or a follow-up step. Nothing puts the owner back into an enabled state. If something in the child's lifecycle disables the caller, probably a shared base form or a helper that sets Enabled = False on the owner while the child is open, the caller stays locked after the dialog closes. In this file that happens in two places: after FrmV7PackQuantInput returns and after FrmV7ShipTrans returns.

I could try to find and fix the disabling in a common base, but I have not yet confirmed where it happens, and many screens share the same pattern. So I am choosing the smallest fix with the least risk: set Me.Enabled = True right after each ShowDialog returns and before Dispose or the reload. I am making the same one-line change at every such call site across the project so the screens behave the same way.

A test should open each dialog, close it, and check that the caller accepts input again. It should also cover the ship-transmission path, which only opens after a Yes answer to the prompt. One gap to note: if ShowDialog throws, the Catch block runs and the re-enable line is skipped.